The decision logic under the networking jobs (fire fuel bookkeeping, snow and smelter writes, terrain stroke syncing, ownership deferral and hand-off, remote motion smoothing, settled-area detection) and the admin cleanup tool has no direct tests. The existing tests only drive whole game objects through a live ZDO setup, which is slow and cannot isolate edge cases like exact thresholds, teleport snaps or a refused delete. I want fast tests that call these rules directly and pin their behaviour, so a later tweak that silently changes when the server writes, hands off or deletes anything fails a test.

The tests here all spin up players, ZDOs and net time, then check what ended up in the world. That shows the jobs work end to end, but a wrong comparison, such as a strict against an inclusive age limit or a fuel write on every tick, would only show as noise or drift in play. The rules are methods on plain values in Ixrilio.Core, so I can call them directly and state exact expectations. I import that namespace and add a block of facts at the end of the class.

For the fire ledger I walk one burn through NetRules.Fire with a fixed FireMem, 10 seconds per fuel unit and ticks in TicksPerSecond. The first tick must write both time and fuel, leaving 4.9 from 5. Ticks at 3 s and 9 s must not write time. At 13 s a fuel step lands at 3.7. When burning turns false at 17 s, the burn has to be charged only up to 15 s, the last tick seen burning, so the fuel is 3.5, not 3.3. That last case is the one I most want pinned. SnowWrite must skip a small rise below the 0.25 step, write at the step, write on a fall, and write when it reaches 1. SmelterDue gets one due case and two not-due cases.

For terrain, Preview must return Have for the same revision, Apply for the next one, and Gap for anything past it. Reapply from 10 with held strokes 13, 11, 9, 12, 15 must apply three and leave 11, 12, 13 in order, dropping the stale 9 and the 15 that sits past a gap. LostAccepted treats 30 as inside the limit and 30.5 as outside, and rejects the all-zero case. The token bucket, with capacity 10 and a rate of 5 and no time passing, grants exactly 10 of 20 takes. The Batchable cases all return false.

Ownership and churn: LazyDefer is true only for a third party, not for the owner or the requester, and only inside the 30 s window and with the first flag on. OwnerOnly compares the ids. PastZoneEdge of 40 in a 64 zone is 8. KeepOnEdge holds a one-zone step inside the slack and drops a two-zone step or a distance past the slack. Classify returns HandOff for a new owner and Release for zero. Interp blends a 2 m step at 0.25 to 0.5 and snaps a 7 m step past the 6 m limit, returning false. Alpha is about 0.5, and ExtrapolateCap clamps 0 up to 0.1 and maps NaN to 2.

SettledRules must wait out 30 quiet seconds after a change, need the full count, and refuse while the busy flag is set. After three merged-then-moved changes, OnChange returns true and HoldUntil reaches 502. Ready stays false at 400, and a later add resets RecentSplits. For cleanup, an old item away from builds is Items. Near a build, young, or at Y 1500 it becomes None. Unknown prefabs are Unknown, a NaN position or prefab 0 is Broken. ParseCats rejects a bad name, returns None and names it in the error, and it accepts + as a separator. Code is deterministic and varies with its input.

MayDelete must accept a typed code in lowercase with padding spaces, and must refuse, with messages containing "10 minutes", "cloud", "name what" and "already running", a stale scan, non-local files, no category and a run already in progress. Alongside this, the build menu gets matching rule tests, and its existing test restores the player's selected piece afterwards, so the new tests do not inherit leftover state.